The static class holding the launcher's global settings is named with the cryptic abbreviation `gv`. It is hard to read, and it clashes with local variables such as `GameVersion gv`. It should have a descriptive name that is used consistently everywhere, including the test helpers.

Today every call site reaches the shared configuration through `gv`: `LoadGlobalValues()`, `GameInstallationDirectory`, `GameFileConn`, `LauncherFileConn`, `GetWindowTitle()`, `ZalvadorConnectUrl`, `REGISTRY_ROOT` and `LAUNCHER_REGKEY`. This test helper calls `gv.LoadGlobalValues()` after copying the ini files and again after rewriting rl.ini. It also reads `gv.GameInstallationDirectory` in `CleanInstalls`. The name tells a reader nothing. In `MainFormModel`, a loop declares a local `GameVersion gv`, which shadows the class name and makes the code confusing to follow.

I rename the class to `GlobalValues` outright instead of adding an alias or a wrapper, so there is only one name left to use. Every reference has to move together: program startup, `MainFormModel`, and each test file that touches the connections or directories. While in `MainFormModel` I also rename `AddInstallAsync` to `AddInstall`. Behaviour should stay the same. The existing tests covering installs, game loading and information pages should still pass once the project compiles.